The drag-under trap breaks when it is set up without its entangling vines or without the vine dust effect. When the trap fires in that setup, the death sequence stops partway: the player may not die through the ground, and the later cleanup and reset steps never run. Designers should be able to turn either prop off for a given trap and still get a full death sequence. The sequence should simply skip whatever the disabled prop would have done. When both props are enabled, the trap should behave exactly as it does today.

The coroutine in dragUnderActions assumes both props exist. After the 0.3 second wait it stops emission on vineDustParticles. It then sets dieThroughGround on characterDamage, waits a frame, and finds the PlayerRagdollSink clone and its spine. Next it finds Bone_001 under entanglingVines, moves the spine onto that bone, connects the bone's ConfigurableJoint to the spine's rigidbody, and plays EntangleFromBelow at speed -1 so the vines pull the ragdoll down. Later it destroys entanglingVines. If a trap is configured without vines or vine dust, the first of those dereferences probably throws and the coroutine dies. In the vine dust case that happens even before dieThroughGround is set.

My plan is to guard each prop-specific block with the trap's existing vineDust and vines settings. The dust shutoff depends on vineDust. The bone lookup, spine positioning, joint hookup and reversed animation go into one block that depends on vines, and so does the final Destroy. I could null-check entanglingVines and vineDustParticles directly instead. Keying on the settings states the designer's intent, though, and it matches the guards I'm adding in pikeActions for pike and vineDust. The unconditional lines stay as they are: the dieThroughGround assignment, the ragdoll lookups, and all the waits. The timeline and the reset therefore run the same way in both setups.

One edge case is a trap without vines. The ragdoll still spawns and its spine is still looked up, but nothing joints it or pulls it under, so it just lies where it fell. That seems acceptable for a trap that has no vines. A test should fire the trap with vines off, with vine dust off, and with both off. Each time, the coroutine should reach its end, dieThroughGround should be set, and the reset after the final waits should happen. A run with both props on should still joint the spine, play the reversed animation, and destroy the vines.